On the calibration page, the output-voltage calculate and write buttons crash the application when a text box is empty or holds something that is not a number. The user should instead get the usual "incorrect value" error and be able to correct the entry. The write button can also throw after one calibration constant has already gone to the device, leaving gain and offset out of step. Separately, the calculated output-set offset comes out with the wrong value and sign. With set 1000/5000 and measured 1100/5300 it gives about 0.538, where the correction should be about −0.048.

There are three click handlers: btnCalibVoutSetCalculate_Click, btnCalibVoutCalculate_Click and the write handler for the output-set constants. All of them parse text boxes and label contents with Convert.ToDouble, Convert.ToUInt16 and Convert.ToInt16, and none of them guards the parsing. An empty box, a stray letter, or a value out of range for UInt16 or Int16 throws FormatException or OverflowException straight out of the WPF event handler. That probably ends in an unhandled-exception crash. The rest of the project reports bad input through Messages.ShowErrorMessage with Messages.sMessageIncorrectValue, and these handlers should do the same.

The offset formula is also wrong. Gain p is the set span divided by the measured span, which fits a correction that maps measured values onto set values. The matching offset is therefore set2 − meas2 × p. The current code computes meas2 − set2 × p, which has the roles swapped. Its own comment shows the result: 5.3 − 5.0 × 0.952 ≈ 0.538. That is far larger than the real error and has the opposite sign. I am swapping the two operands and updating the worked example to 5.0 − 5.3 × 0.952 ≈ −0.048. The gain line, the truncating (Int16) cast and the addition of the default offset stay as they are.

For the error handling, I am wrapping the body of each handler in a try with a catch that shows the incorrect-value message. I could instead validate each field up front with TryParse. That would spread a lot of branching over long expressions, and it would still miss overflow in the label conversions. One catch per handler matches how the rest of the UI reports this kind of error.

The write handler needs more than a wrapper. Right now it converts and writes offset constant 9, then converts and writes gain constant 8. If the gain text is bad, the offset has already reached the device before the exception. I am parsing both values into locals first and only then calling WriteCalibrationConst for each. A parse failure now writes nothing. The offset is still sent as its Int16 bit pattern cast to UInt16, and both values are still mirrored into saCalibrationVals with the RAM-only notice afterwards. A failure inside WriteCalibrationConst itself, such as a communication error, will now also land in the catch and show the incorrect-value message. That message is not accurate for that case, and it is worth a look later. In btnCalibVoutCalculate_Click, the two bare Convert.ToDouble calls whose results are discarded move inside the try along with everything else.

The catch does not cover every bad input. If the two measured values are equal, the division gives Infinity or NaN rather than throwing. The unchecked casts to UInt16 and Int16 then produce some value without an exception, so that case still yields a meaningless gain instead of an error. Negative or oversized results are also truncated or wrapped by the unchecked casts, the same as today.

Tests should cover the example: set 1000/5000 with measured 1100/5300 should give gain 952 with a default of 1000. The offset should come out as the default plus the truncated −0.048 × scale, so it is negative. Tests should also check that non-numeric text in any input box shows the error instead of throwing, and that an invalid gain box causes no WriteCalibrationConst call at all.